In story mode, switching channels does not limit the episode list to the selected channel. After unlocking everything and moving to the next channel, titles from other channels still show beside that channel's episodes. Each channel should show only its own episodes (channel 2 shows Episode 2-1, going back to channel 1 shows Episode 1-3), so players see the correct list.

Right now the scene setup builds every episode title, along with the EpisodeOn and EpisodeOff button objects for all three channels, directly under story.episode.gameObject. Channel selection in RHUI_ChannelSelect works by hiding the previous channel's object. Because the episodes do not sit under any channel object, hiding a channel leaves them on screen, and titles from every channel stay visible together. The fix is to parent each channel's title, EpisodeOn and EpisodeOff objects to story.channel.channelList[c - 1], so that the existing channel toggle carries them along. This is cheaper than adding per-episode hide logic to the selector, and it matches how that selector probably already expects its content to be laid out. The stages still build under each title, so they follow automatically.

I need to check that channelList is filled before this loop runs and is indexed from zero in the same order as channels 1 to 3. The whole-list registrations stay unchanged. I'll leave a comment explaining why the parent is a channel. A test should unlock everything, move to the next channel and assert that the only visible episode title is "EpisodeTitle21: Episode 2-1". It should then move back to the previous channel and expect only "EpisodeTitle13: Episode 1-3".